The synchronizing-scene test says five taps agreeing 0.1 s after the beat are exactly what ContinuedBeats asks for before Continue turns on. The scene actually needs one more agreeing tap. The test should state and check the real threshold so a change to it shows up.

Today the test plays five taps, each 0.1 s after a beat, and asserts that SynchronizingController.ContinueEnabled is true afterwards. Its comment treats five as the exact count. The controller's behaviour needs one agreeing tap beyond the five that ContinuedBeats names, so the test's claim is wrong. Because it only asserts the end state, it also cannot tell whether Continue turns on too early.

I will build six taps and fetch the controller once. I play everything except the last two entries of the sequence, assert that Continue is still off, then play the rest and assert that it is on. Probably TapsAfterBeats yields a wait and a tap per beat, so withholding two entries holds back just the sixth tap. That is worth checking, because the "not yet" point depends on it. The player-delay range assertion stays as it is, since the taps keep the same 0.1 s offset.